On the dumbbell leg curls sheet, tapping a keypad button twice in quick succession only registers once. Entering "11" quickly gives "1". Two fast taps on clear empty only one box instead of the whole sheet. Two fast taps on the next-field button move focus by only one box. People logging sets tap quickly, so digits get lost and the numbers saved are wrong. Every tap on a keypad button should count the same, however fast it follows the previous one. The other exercise sheets that use the same keypad should behave the same way.

The keypad on this sheet is made of PictureBox controls. Each handler is wired only to that control's Click event. The digit handlers (PictureBox1 through PictureBox10) reset clrcounter to 0 and append their digit to whichever TextBox has focus. PictureBox12 is clear: it empties the focused box, and on a second press in a row it empties all nine boxes. PictureBox11 moves focus to the next box. All of this assumes one Click per physical tap.

That assumption fails for fast taps. When two presses land within the system double-click time and distance, WinForms raises Click for the first press and DoubleClick for the second, not a second Click. Since nothing handles DoubleClick, every second tap in a quick pair vanishes. The effect is worst on clear. Its all-clear path depends on two consecutive presses, and that is exactly the pair that gets collapsed. A user who taps clear twice briskly sees one box emptied and nothing more.

My fix is to add the control's DoubleClick event to the Handles clause of each of these twelve handlers. The handler then runs once for the Click and once for the DoubleClick, which matches the two taps. Another option is to stop the control from producing double-clicks, for example by turning off the StandardDoubleClick style. That needs a PictureBox subclass and changes to the designer across every sheet, which is more churn than the problem deserves. Switching the handlers to MouseUp or MouseDown would also work, but it changes when a press counts and ignores keyboard or accessibility-driven clicks. Adding DoubleClick leaves the handler bodies alone, including the clrcounter ordering in PictureBox12 and the datafilledflag guard in PictureBox11.

Sequences longer than two need checking. As I understand the WinForms event order, a third rapid tap after a double-click starts a new sequence and raises Click again, so three taps should run the handler three times. That is worth confirming by hand. The handlers do not use the EventArgs, so receiving a DoubleClick's arguments is harmless. The doc comment on PictureBox11 says it relies on a PictureBox click not taking focus from the text box. I expect the double-click path to behave the same way, but that should be checked too. I also need to make sure nothing else already subscribes to DoubleClick on these PictureBoxes, through Handles or AddHandler. If something does, a second tap would run two handlers. Without a duplicate, a single tap still raises only Click, so it cannot be counted twice.

The same keypad pattern is copied into other sheet classes, such as the bench press, barbell extensions and seated cable rows sheets. Each of those gets the same treatment for its digit handlers, and probably for its clear and next buttons too, so the keypad behaves the same everywhere. I should search the project for any other sheet with these PictureBox handlers and update it as well.

Tests should pin down these cases: two rapid taps on a digit append that digit twice to the focused box; two rapid taps on clear, with no digit between them, empty all nine boxes and return focus to TextBox1; two rapid taps on next move focus forward two boxes; a single slow tap appends exactly one digit. The existing 10000 rule should still apply when a value is built from rapid taps.